The array that holds each slice of lines read from the script file is called `script1`. That name suggests it is the first of several scripts, or that a `script2` exists. Neither is true. The same variable is cleared and reused for every slice of the story, and for redrawing the screen during the challenge. Anyone reading or extending this file has to trace every use to learn what it holds. I want the variable named for what it contains, with the comments that mention it updated to match. What the game prints and how it behaves must not change.

At the top of `Main`, a single `string[] script1` is declared alongside the riddle arrays. It then serves as a rolling buffer for the narrative. Each section of the game sets it to null and reads a window of the script file inside a try block using `File.ReadLines(script)` with `Skip` and `Take`: first 17 lines, then lines 17 to 21, then 21 to 30, then 30 to 64, then 64 to 66. A `foreach` prints whatever was read. The tavern section also relies on the array still holding its 10-line slice. It clears the console and prints those lines again before and during the answer check, so the dialogue looks edited in place.

The problem is only the name. The trailing "1" implies numbering, but the variable is never paired with a second script. It is one buffer reused for every slice. That sends a reader looking for a sibling that does not exist. It also hides the real contract, which is that this variable holds the lines currently on screen. I'll call it `scriptLines`. That says it is an array of lines from the script file without tying it to one slice.

The repeated read-then-print blocks do suggest a larger refactor, such as a helper that takes a skip count and a take count, or a separate array for each section. I'm not doing either here. Separate arrays would work against the tavern redraw, which deliberately keeps the last slice in the shared variable. A helper would change the structure of every try/catch block at the same time, so a reviewer could no longer easily confirm that behavior is unchanged. A pure rename keeps the change mechanical, and the compiler will reject any use I miss.

Every occurrence has to move together: the declaration, each assignment from `File.ReadLines`, each reset to null, and each `foreach` that prints it. That includes the two redraw loops in the tavern challenge, one after the initial `Console.Clear()` and one inside the branch where `userInput.Contains(ans)`. Five resets to null come just before try blocks. I need to check that no other reference remains in between. The comments need updating too. The block above the tavern redraw names `script1` twice, and leaving it alone would make the comment disagree with the code. The other comments about slice ranges and overlaps describe line numbers, not the variable, so they stay as they are.

As an edge case, I'm not changing how failed reads are handled. If `File.ReadLines` throws, the catch prints the error. What runs after that, and whether the following `foreach` can ever see a null array, still needs a look. The rename neither helps nor worsens that. The same goes for the overlapping slices, where lines 17, 21, 30 and 64 each print twice. That behavior is documented in the existing comments, and the rename leaves it as it was.

For verification, the project must build with no remaining reference to `script1`. The console output for a normal playthrough should match what it was before, screen for screen. That includes the tavern redraw, which should still show the same 10 lines after each clear. A test driving the game with fixed input against a known script file should capture each printed slice and assert the line ranges stay the same: 17, 5, 10, 35 and 3 lines, with the same overlaps.